The V10Preview2 delivery status mapping returns values from the old API status set, such as Opened and Evicted, that the shared delivery status type used elsewhere in the API does not have. It should return shared-type statuses so every API version reports the same values for the same delivery state.

Right now the mapping sends the cash server's Evicted state to DeliveryStatus.Evicted. CalculateNewStatus returns Opened both when there are no product states and when the least advanced item is Unsent. The V10 and V10Preview2 code now points its DeliveryStatus alias at Brarovo.Data.DeliveryStatus. The V10 extension already maps an empty list and NEW items to New, and courier-delivered to COURIER_DELIVERED. So this file should probably use those same members: Evicted becomes COURIER_DELIVERED, and the Opened cases become New. I would rather point directly at the shared names than add a translation layer from the old enum, because that layer would keep two status sets alive for no benefit.

The remaining cases (Courier, Delivered, Closed, Cooking) still need a check that their names exist in the shared type. The comment that says an Unsent item "keeps the delivery Opened" also needs a look, since Opened no longer exists there. Tests should cover these: Evicted gives COURIER_DELIVERED; an empty collection gives New; one Unsent item among cooked ones still gives New, which depends on the Min ordering of OrderProductState; and Action or Sent gives Cooking.